The database dump should emit foreign key creation statements from the database-level collection of foreign keys, the same collection used elsewhere. Today it gathers them table by table instead. Without this, the dump can miss constraints or repeat them.

Right now, once all the tables in Dictionary are dumped, the code walks Dictionary again. For every MyDatabaseTable it calls GetArrayForeignKeys and writes each key's GetCreateSyntaxe(WithDrop). The database object also holds mForeignKeys. Views are already dumped from their own collection, mVues, so iterating mForeignKeys directly fits that pattern. It also means the dump reflects the same set of constraints the database tracks. A key that links two tables might live on both tables' arrays, or on neither, and the per-table walk would then duplicate or drop it. I should check how GetArrayForeignKeys gets filled to be sure.

My plan is to loop over mForeignKeys. For each entry I cast DE.Value to MyForeignKey and write its create syntax followed by vbCrLf. The write still happens after all tables, so the referenced tables exist before the constraints. I still need to confirm that mForeignKeys is fully populated whenever Dump runs. If nothing else uses GetArrayForeignKeys, it may become unused. A test should dump a schema with a foreign key between two tables and assert that the constraint appears exactly once, after the tables.